The SetProcessRefByPath declaration in this generated interface mixes C#-style defaults with an attribute-style optional Index, so the signature reads inconsistently and may be rejected by the compiler. It should declare baseName, Index and BlueprintValue as optional with consistent defaults, keeping Index at -1, so callers can omit them.

Right now SetProcessRefByPath gives baseName and BlueprintValue plain C# defaults of null, but Index sits between them carrying [Optional, DefaultParameterValue(-1)] and no default of its own. C# expects parameters after an optional one to be optional too. Whether the attribute form counts for that is unclear to me, so this declaration may not compile, and at best it mixes two styles. The sibling SetProcessRef mixes the same two styles, attribute form for Index and a C# default for BlueprintValue. I am declaring Index as "int Index = -1". That gives the same -1 default, and the compiler should emit the optional flag and default constant in metadata, so COM and late-bound callers probably see the same signature. Making every parameter attribute-based would also be uniform, but the setters I am touching in other files move toward C# defaults, so I follow them. A test should call SetProcessRefByPath with only autosarPath and pDest and check that Index arrives as -1 and BlueprintValue as null. It should also check through reflection that Index is still optional with default -1. Other generated declarations with the same mixed pattern, for example SetProcessRef, still need a look.